The GetStatus handler builds its reply in a roundabout way. It reverses the log, takes ten items, reverses them again, converts each to text, then inserts the operator prompt at the front. I want the reply built plainly and in order: the prompt first if one is set, then the platform log's last ten lines. It should read the same way the panels take the tail of a log.

Today the GetStatus case fetches the "Log" LogManager and takes its Items snapshot. It runs Reverse, Take(10) and Reverse to get the last ten items, maps each to its ToString text, and falls back to an empty list if there is no log manager. A non-empty Message is then inserted at index 0. The result is correct, but the intent is hidden behind the double reverse and the insert at the front. I will build the list in reading order instead: add Message when it is not empty, then take the items array (or an empty one) and add its tail with Skip(lines.Length - 10). That is the same tail pattern the panels use to show the last 200 lines.

Edge cases: with fewer than ten lines, the skip count goes negative. Skip treats a negative count as zero, so every line is kept, and an empty or missing log adds nothing. One real difference is that the list will now hold the LogItem objects themselves rather than their ToString text. I need to check that Send writes them out as the same text. A test should pin the order (prompt, then lines oldest to newest) and the limit of ten. It should also cover a log with fewer than ten lines, a missing log manager, and an empty Message.